In the Rijndael encrypt and decrypt helpers, some local variable names say the wrong thing. In the encrypt method, the buffer that holds the ciphertext is named as if it were still waiting to be encrypted. In RijndealDecrypt, the whole decoded Base64 payload (length header, IV, key and ciphertext) is named as if it were only key material. Anyone reading or maintaining these routines is misled about what each buffer holds. The names should match the contents. Behaviour and output format must stay exactly the same.

The encrypt method writes the input `bytes` through a `CryptoStream` built from `sa.CreateEncryptor()`, calls `FlushFinalBlock`, and copies `memoryStream.ToArray()` into a local named `toEncrypt`. That buffer already holds the ciphertext. It is then appended to `enBytes` after the IV and key and Base64-encoded. The name says the data has not been encrypted yet, which is backwards. In `RijndealDecrypt`, `keyBytes` holds the full result of `Convert.FromBase64String(src)`. The two lengths are read from interleaved positions 0, 3, 6, 9 and 2, 5, 8, 11. The IV and key are copied from position 12 onward, and the rest goes into `thoToDecrypt`. Only part of that array is key, so calling all of it `keyBytes` is confusing, especially because a separate `key` array sits right beside it.

I'll rename the encrypt-side buffer to `encrypted` and the decrypt-side buffer to `bytes`. `bytes` mirrors the name of the input the encrypt side works on, so the two methods read symmetrically: raw bytes come in on one side and come out of Base64 on the other. I'm keeping this a pure rename. Changing how the array is sliced, or swapping the manual `while` loops for `Array.Copy`, would be a separate change that deserves its own review. `thoToDecrypt` is an unclear name too, but I'm leaving it alone for now to keep the scope narrow.

The main risk with the rename is a name clash or a reference I miss. `bytes` is a parameter of the encrypt method, but that is a different method scope. I still need to check that nothing else in `RijndealDecrypt` already declares a local named `bytes`. I also need to read the rest of that method past the `MemoryStream` construction and confirm that no use of `keyBytes` remains. Every index expression (`[0]`, `[3]`, `[2]`, `[11]`, `[pos]`) and the `Length` arithmetic must carry over unchanged, so the offsets stay the same.

No other file should need to change, because these are locals. A test should do a round trip: encrypt a few strings, including an empty string and a multi-block one, and decrypt them back to the originals. It should also decrypt a Base64 value produced before the rename, to show the wire format has not changed.